Looking up a profile's internal name from the class and section name that getSectionName hands back does not work. Given "HEA 100" it finds no row, because the lookup expects a different spelling such as "HEA100". Display names should round-trip back to the same internal name.

This method, probably the one behind getSectionInternalName, selects from the sections table with a filter on the SectionName column. Its comment says it does so to stay consistent with getSectionRowByKey. getSectionName, however, returns the displayed name, which is "HEA 100" for the key "HEA#@§@#HEA100". So feeding its output back in finds no match. The existing test only passes because it hard-codes "HEA100" instead of reusing what getSectionName produced.

I want the filter to use StandardName, the column that holds the displayed name, and keep the single-quote escaping and the null-to-empty handling. I also need to update the comment so it no longer claims to match getSectionRowByKey, since that method may still key on SectionName and probably deserves a look. The test should call getSectionInternalName with the className and sectionName taken from getSectionName, and assert it gives back "HEA#@§@#HEA100".